The loop variable in the consume-list loop is renamed from the readable `consume` to the generic `item2`. This matches a similar rename elsewhere, where `rankConsumes` becomes `list1`. Behaviour must stay exactly the same: the coin amount and the item id and count are still read from `comsumeList` as before.

This loop walks `comsumeList`. An entry with `m_key == 9` sets `coin` to its `m_value`. An entry whose key passes `ItemConfigData.isItemRange` sets `itemID` and `itemCount`. The only change is the loop variable's name: `consume` becomes `item2`. The same pattern is going into another file, where `rankConsumes` becomes `list1`, so the two stay in step. The new names carry less meaning than the old ones, and I don't see a behavioural reason for the rename.

The rename has to reach every use of the variable inside the loop body, which is both key checks, the key read into `itemID`, and both value reads. Otherwise the code won't compile, or it will read the wrong variable. I also need to confirm that `item2` doesn't shadow or clash with another local of that name in the enclosing method, because C# rejects a conflicting declaration in an overlapping scope. The later-entry-wins behaviour when several keys match stays the same. A test should confirm that `coin`, `itemID` and `itemCount` come out identical for a mixed consume list.